Calling UnRegProgram on the licence-watch client does nothing at all. A program can't be removed from the accounting system for a computer. It should send the request to the service the way computer unregistration already does, so that per-program records can be cleaned up.

UnRegProgram has an empty body, so callers think they unregistered a program but nothing reaches the service. UnRegComputer already does the real work. It builds a WebClient request carrying Password, CompCode and ComputerName. It sets ProgramName to an empty string, posts the serialized request to ServiceURL plus "/UnregComputer", and handles the result inside a try block. A program unregistration needs the same request with only two differences: the endpoint path and the program name.

Copying the body into UnRegProgram would duplicate the serialization and error handling, and the two copies would drift apart. Instead I'll move the body into a private UnReg that takes the method path and the program name. UnRegComputer will call it with "/UnregComputer" and an empty name, so its behaviour stays the same. UnRegProgram will pass "/UnregProgram" and its argument. I still need to confirm the service exposes "/UnregProgram". A test should check that each public method posts to its own path and that ProgramName carries the argument for program unregistration and is empty for computer unregistration.